This file's using block lists namespaces it no longer needs, such as Debugging, Resource, Protocols, IGR.Adventure and several Gamestate.State ones. They clutter the header and tie the file to modules it doesn't use. Related files are being trimmed the same way. The file should import only what it actually references.

The header of this file pulls in SongsOfConquest.Common.IGR.Adventure, SongsOfConquest.Debugging, SongsOfConquest.Resource, SongsOfConquest.Protocols, SongsOfConquest.Common.Gamestate.State, its Commands sub-namespace and SongsOfConquest.Common.Results. As far as I can tell the body no longer references any type from them. The remaining imports look like the ones the code relies on: networking commands, server gamestate, the facade, map, entities, the level editor, utilities, UnityEngine and collections. The neighbouring adventure and client files are getting the same cleanup, so I'll treat this as one consistent pass rather than a one-off edit.

The only risk is a type or extension method that resolves through one of these namespaces without an obvious name in the file. Debugging-style extensions and State.Commands types are the likely suspects, so I'll check references before dropping each one. Behaviour shouldn't change at all. The test is simply that the project still compiles with no new missing-type errors and no ambiguous-name errors, and that existing tests still pass.